The abstract setter on the generic payload base class, along with every override and call site, carries the name `WriteValue22222222222222222222222222`. The name is unreadable, error-prone to type, and sits oddly beside its `ReadValue` counterpart. I want the setter to have a plain name matching `ReadValue`, with every payload class and caller using that name. Behaviour should not change.

The generic base payload declares an abstract method that stores a `TPayloadStructure`. Its name is an unclear `WriteValue22222222222222222222222222`, while the getter is simply `ReadValue`. The base class's read path calls it after deserializing the returned payload and then reads the value back. In this file, `DeviceInfoPayload`, `ChannelTablePayload`, `SiteInfoPayload` and `CalibrationPayload` override it, and each body just assigns the incoming value to its backing field. I'm renaming it to `WriteValue` everywhere and leaving the bodies alone. Keeping the abstract method is simpler than swapping it for a property setter or some other shape, because every payload type and call site stays structurally the same.

Since these are `override` methods, the rename has to happen together across the abstract declaration, every override in all payload files, and every caller. That includes the device-info mapping paths, the tunnel code, the challenge-response handling and the channel field extension. Any file still using the old name won't compile. I still need to check whether anything looks the method up by name at runtime, such as reflection or serialization config, because the compiler won't catch that. A build covers most of this, and a small test that writes a value and reads it back through `ReadValue` pins down the behaviour.